The comment above the occupied-port check in PartProperties breaks its line awkwardly, splitting the sentence at an odd point. Rewrap it so it reads cleanly and the line fits comfortably within the file's width. This is for readability only, with no behaviour change.

The code returns early if the liquidContainer cannot be connected to. It then gets targetPortNumber from GetPortNumber with the pipeConnectionPort. Next it checks whether the container exists, whether the port number is zero or greater, and whether IsPortFree is false. If all three hold, it shows the Pipe_Port_Occupied alert through the DialogManager. The comment above this check says why the port is checked again: so that an occupied port gives a warning instead of silently doing nothing. That wording is fine. The trouble is where the line breaks: the first line runs long and the second is left with only "silent no-op."

I only move the break so "instead" ends the first line and "of a silent no-op." starts the second. I keep the text itself as it is and leave the condition and the alert call alone. No logic changes, so there is no behaviour for a test to pin down, and no other file needs touching.